The theme-integration lesson list that fills the lesson-plan tables is wrong and incomplete. Under 차시 it shows the page numbers, and the achievement standard and remarks columns are mixed up. It also shows only the original lesson content, so teachers cannot see the reworked content they actually teach. They also cannot see both the subject's own lesson number and the lesson's position within the theme. Each lesson row should give the reworked content, the subject lesson number, the theme lesson number, pages, achievement standard, the content before and after reworking, and remarks, each in its correct place. Printed plans should match what the teacher entered.

`jujaetong_nae` joins `tongnae` with `tong`. For each lesson it builds a 'も'-separated line: a sort key from `ano` and `seno`, then `big_title`, `so_title`, date with weekday, `subj`, `sdan` and `ssub`. After those come `sgs`, `sjun`, `stjun` and `sp3`, in that order. The doc comment reads those last four as 차시, 쪽수, 성취기준, 비고. That reading is probably wrong, and it is why the wrong values show up under each heading. `sgs` holds the pages, `sp3` the achievement standard and `stjun` the remark. So the output is shifted. `sjun` has no place in the new layout, and I still need to check what it holds and whether anything relies on it.

The rows also lack data. `tongnae` keeps the subject's own lesson number in `sno` and the reworked content in `w_ssub`. Neither is selected today. I will add both to the SELECT, appending them after `sp3` so the existing indexes 0–12 keep their meaning. Then I will rebuild the line in this order: key, big title, small title, date, subject, unit, content (`w_ssub`), subject lesson (`sno`), theme lesson (`seno`), pages (`sgs`), standard (`sp3`), before (`ssub`), after (`w_ssub`), remark (`stjun`). `w_ssub` appears twice on purpose. The main content column should show what is taught, and the before/after pair lets a template show both versions. I will rewrite the summary comment to name the source column of every field. The sort order, the `ano` filter, and the `chasidic_sum`/`chasi_sum` counting stay as they are.

The line grows from 11 fields to 14, and the meaning of several positions changes. Every caller that splits this string on 'も' and indexes into it must be checked and realigned. That includes any template or column mapping that pairs field positions with table columns. Older lessons may have an empty `w_ssub` if no reworking was entered. In that case the content column comes out blank rather than falling back to `ssub`. I need to decide whether that is acceptable, or whether callers should handle it.

A test should insert one `tongnae` row with a distinct value in every column. It should then check that each of the 14 fields comes from the expected column, especially that `seno` and `sno` are not swapped. It should also confirm that the per-theme and total counts are unchanged, both with and without an `ano` filter.